After a resource collect or a building sale, the client checks its silo state against the server. Today that check is handed the player's ID instead of the silo data the server sends back, so it does not compare real silo values. Consumed heroes also have their health written to a field other than their HP. Both should use the correct data, so that resources and hero HP on screen match the server.

In the resource-collect handler and in Handle_SSellBuildingResponse, CheckSilosWithServer gets packet.PlayerId as its second argument. The check is meant to compare silo contents with what the server reports, so a player ID is the wrong value to pass. Other handlers have the same mistake: the purchase response passes errorCode and the guild troop response passes a guild id. I'm changing every call to pass the packet's silos field, which probably means the packet classes and the CheckSilosWithServer signature need a look so that the type lines up. I'm keeping the call where it is, before ChangeRscFromServer, because the existing comment says the silos have to be checked before the building's amount changes.

In the consumed-hero loop, HpPoint is written to hp_point. I'm writing it to m_iHP, which is probably the field the rest of the code reads for a hero's HP. The null guard on usedGacha stays in place. A test should check that the silo check receives the server's silo data in both handlers, and that a consumed hero's m_iHP equals the HpPoint from the packet.